The Satispay online service addresses are fixed in code: the staging and production prefixes are constants, and the users, charges and refunds resource addresses always point at the production host whatever environment is chosen. Installations that reach Satispay through a proxy or a different host cannot redirect these calls without DNS tricks. The prefixes should come from the SatisPay_Url and SatisPay_UrlStaging settings, with the current hosts as defaults, and the resource addresses should be built from the configured prefix instead of a hardcoded host.

Today the SDK holds two private constants, BUSINESS_PREFIX_STAGING and BUSINESS_PREFIX. Next to them, the shared fields SATISPAY_ONLINE_USERS, SATISPAY_ONLINE_CHARGES and SATISPAY_ONLINE_REFUNDS carry full literal addresses that repeat the production host. So the prefixes are not reused even where they could be, and the comment admits that changing the endpoints means going through DNS or a proxy. The settings library already has to expose values for this: _VG_SatisPay_Url and _VG_SatisPay_UrlStaging in Libreria_Impostazioni. I still need to check that they are loaded and that they default to the current hosts.

I am turning the two constants into shared read-only properties that return those settings. A constant cannot hold a runtime value, and a property reads the setting at the moment it is used. I keep the names, so whatever uses the prefixes today, probably the production-flag logic described in the doc comment that follows, compiles unchanged. The three resource fields become the production prefix plus the relative path ("online/v1/users" and so on). That keeps the current production default and removes the duplicated host.

The subtle point is timing. The resource fields are shared fields, so they capture BUSINESS_PREFIX when the class is first initialised. If the settings are not loaded by then, or change later, those fields hold a stale or empty prefix until the production/staging switch rebuilds them. I should check that the switch rebuilds them from the properties. Another edge case is the trailing slash: the paths assume the setting ends with "/", so a value without one yields a broken address. I should either document that or check for it. Tests should pin down that each resource address begins with the configured prefix, and that flipping the environment flag picks up the staging setting.